Several comments in the region-three property code misstate what the code does, which misleads anyone reviewing or debugging it. The comment on the iterative solver's "best so far" threshold wrongly claims the first pass always records a result. The pressure-power chain comment is garbled and names the wrong starting power. The internal-energy summary says only τ is used. Each should describe the current behaviour accurately.

In the solver, s1 starts at 1e12·v1·v2, where v1 and v2 are 1e-9 times |h| and |p|. The comment claims this is so large that the first iteration always records tm, so tm is never null at the stall exit. But a pass is recorded only when its misses fall below s1. A first guess whose misses multiply to more than that records nothing, and tm is still null when the stall exit reads it. I will rewrite the comment to say this. I am not changing the logic here. How the stall exit copes with a null tm is a separate question that still needs a look.

In the power chain, the comment trails off mid-sentence ("π⁻⁸ after...") and conflicts with the code, which starts tm at 1 / h8. The most negative exponent is −12, so the comment should say the chain starts at 1/h8, which is π⁻¹², and multiplies upward from there. Before writing that, I should confirm that h8 really holds π¹² and is not p8.

The CalcInternalEnergy summary says "stored τ only", but the method reads both the stored δ and τ and does no fresh evaluation. I will check the method body and then state that.

Only comments change, so behaviour stays the same and no test needs to change.